The scene-building code that creates the shop windows repeats itself. Both the remove-ads window and the coins shop window create a window prefab, add a TweenWindow and a NativeButtonController, add their own window component, and wire the first two into that component's "window" and "nativeButtonController" fields. The same six lines are copied in each builder, so a change to how shop windows are assembled has to be made twice and can drift. The two windows should be assembled in one shared way, with no change in what either window ends up containing. Any unused imports should also go.

Right now IAPWindowPrefab and CoinsIAPWindowPrefab each call NewWindowPrefab with their own name. Each adds TweenWindow, NativeButtonController and its window component (IAPWindow or CoinsIAPWindow), then uses EngineHost.SetField to set "window" and "nativeButtonController" on that component. After that the two builders differ. The IAP one adds an IAPController and its buy buttons. The coins one builds a panel with a localized title and its buttons. The duplication is exact, so it lifts out cleanly.

I'll add a small generic helper, constrained to Component, that takes the prefab name, does those steps in the same order and returns the typed component. A helper that only returned the GameObject would make each caller fetch the component again. Returning the component is better because both callers need it straight away, and they can reach the GameObject through its gameObject property for the rest of the build. Each builder keeps a local prefab variable, so the code that follows stays as it is. IAPController's "iapWindow" field still gets the same IAPWindow instance. The helper does not depend on the fields existing; SetField on each type still needs them, just as it does today.

This fits the same cleanup happening next to it. There, a plain UI prefab helper replaces the repeated CreatePrefab-plus-RectTransform code in NewWindowPrefab and the level and package button prefabs. The UnityEngine.UI import in this file looks unused, so I'll drop it, and the build will show whether anything here still needs it. A good test builds both prefabs and checks that each holds exactly one TweenWindow and one NativeButtonController. It should also check that the window component's "window" and "nativeButtonController" fields point at those instances and that the prefab names are unchanged.